The console host runs the game with a placeholder script layer that only prints a line once the manifest is in and never runs any game script. It should run the real Lua layer, so that script/main.lua executes and its output and errors show up in the log.

Today the host defines a HostScript subclass of Script whose Init prints "Root called back: the manifest is in, the script layer starts" and then defers to the base. That proves the startup callback fires, but no script ever runs, so the bindings and the script side of the game cannot be exercised from this host. A Lua-backed Script now exists. Its Init registers the bindings and runs "main" once the base has its scripts, and its print goes to Debug.Log, which the host already echoes. So I drop HostScript and pass a LuaScript to GameApp.Instance.SetScript.

I keep the frame loop and the data-path handling as they are, and I update the header comment to say the Lua layer runs script/main.lua. I am not subclassing LuaScript to keep the old message: main.lua's own print output is the better sign that startup got through. What needs checking is that the data folder actually holds script/main.lua. If it is missing, the failure should probably surface through the logged output rather than pass silently, and that still needs a look. A test run should confirm that main.lua's print output appears, that a global Update is called each frame when defined, and that a Lua error is logged without stopping the frames.